In the loop that finds the colour or form of the first unchecked gate, the WallManager check is buried in the condition for every gate name. This makes the condition hard to read and looks up gates on tiles that can never match. Skip such tiles up front, with no change in the result.

Right now the loop goes over every root in Engine.roots and gets its WallManager. For each of "cubeGate", "sphereGate" and "tetraGate" it calls FindChild. Only then does it test wall != null, together with the gate's presence, its active state and whether its renderer colour differs from game.checkGateColor. When a tile has no WallManager, that compound condition is false for all three names, so the tile does nothing except cost three child lookups. The null test on wall does not depend on the gate at all, so it does not belong in the inner loop.

I'll move it to a guard that continues right after GetComponent, and drop wall != null from the inner condition. The return value stays the same: wall.getColor() or wall.getForm() as a string, depending on game.getColorGame(). Tiles without a WallManager are still ignored, and the first matching gate on a valid tile still returns. A test should check that a root without a WallManager is skipped, and that the first unchecked, active gate on a tile with a WallManager still produces the same string as before.